The account model the API returns and accepts has no role, approval, subscription, default location or default customer fields. A client that reads an account and sends it back in a PATCH loses those values, and the role gets removed. The API should carry them both ways.

The AccountModel in Jalnotec.Account.WebApi.V1.ApiModels today carries things like RequiresActivation, Approver and ActivationStatus, but no role. GetAccountResult has a Role, and UpdateAccountParameter takes one. Update probably drops a role it isn't given, so a PATCH built from an AccountModel never sends a role and quietly strips it. The account profile maps (the test calls them 048's) probably already line up those names. My plan is to add matching properties to the model so those maps fill them both ways, rather than write new mapping code. The properties are Role and VmiRole with their translated forms, IsSubscribed, CanApproveOrders, CanViewApprovalOrders, DefaultLocation, AvailableApprovers, AvailableRoles, AvailableRolesTranslated, SetDefaultCustomer and DefaultCustomerId. IsSubscribed and DefaultCustomerId are nullable so that an absent value stays distinct. The collections need System.Collections.Generic.

I still need to check that the profile's member names match these exactly. A test should run StaticMapper.Apply, then map a GetAccountResult with Role "Buyer1" to an AccountModel. It should then map an AccountModel carrying that role onto an UpdateAccountParameter and assert that the role survives both steps.